The statistics code in the DataAnalysis layer has gathered many `using` directives that nothing in their files refers to any more. The queue-group statistics file is one of them, and several related device, agent, port, call-lifecycle and export files are others. The clutter hides each file's real dependencies and produces IDE and analyzer warnings. The files should import only what they actually use, and their behaviour must not change.

This file in the `StatsQueueGrp` namespace opens with a long block of namespace imports. Several of them look like leftovers: `DataAnalysis.Configuration`, `Statistics.MemberTypes`, `MemberTypes.HelperClasses`, `Statistics.ReadOnly`, `Interfaces.CallInterfaces` and `Statistics.DataStreams`. They were probably added while code was being moved between namespaces and never cleaned up. I plan to delete only those six. The ones I believe the body relies on stay: `Devices`, the `Agent` alias, `Queues`, `GlobalStats`, `EventArguments`, `Logging`, `Engine`, the `Mcc` namespaces, `Extension`, and the common collections. I am choosing deletion over commenting out or adding global usings because this is hygiene, not a restructuring.

The risk is a directive that looks unused but is not. An extension-method namespace only shows up at call sites, and a type name can be ambiguous between namespaces. `Extension` and `Common.Collections` stay for that reason. Before I drop any of the six, I need to confirm with the compiler and the IDE's unused-import analysis that none of them supplies an extension method or resolves a type. The other files get the same pruning. No new test is needed. The build must stay clean with no new warnings, and the existing statistics tests must pass unchanged, which shows that name resolution did not shift.